A few logging problems need fixing, and each should have a regression test. The per-logger error file (for a logger named "both", the file both_Errors.csv) should receive that logger's own errors and none of its info messages. A newly created logger must never be given an ID that another live logger still holds, even after other loggers have stopped. A log line written by LogItem's ToString must parse back to the same item, including a message that contains a comma. If the console log file cannot be opened, the console should keep working and be restored afterwards.

The tests cover four behaviours. For the error logger, I create a logger with an explicit ID, 9105, at Info level, and write one message with WriteMessage and one error with WriteError. I read both_Errors.csv and then call Stop(9105). The file must contain "error-msg" and must not contain "info-msg". For IDs, the test needs automatic assignment, so I create a and b, stop a, then create c. While b is still alive, c's ID must differ from b's. An allocator that counts live loggers, or hands out the last freed number plus one, would probably collide here. Whatever the real cause turns out to be, this sequence pins the outcome.

For LogItem, I build one item with every field set and a message of "a, b". ToString is fed straight into Parser, and I compare ID, LoggerName, Level, DeviceName and Message. The comma in the message is the edge case that matters, because a naive split of a comma-separated line would break the message apart or shift the later fields. DeviceName sits in the middle of the constructor arguments, so a shift would show up there as well.

For ConsoleLogger, I point it at a file under a directory named "missing". The test expects that directory not to exist, so the file can't be opened. The constructor must not throw, Console.WriteLine and Flush must still work, and after Dispose, Console.Out must be the same writer as before. An existing test already checks restoration on the normal path, so this one only checks the failure path. The actual fixes in the logger, the LogItem parser and the console redirection still need writing, and I need to confirm each test fails against the current code before the fixes go in.